Deleting a directory via DeleteVerzeichnis currently requires every caller to say explicitly whether deleting folders is allowed, even though in the usual case it is. Callers should be able to delete a directory without passing that flag, with folder deletion permitted by default.

DeleteVerzeichnis takes a directory GUID and a bool ordnerLöschenErlaubt that says whether a folder may be deleted. It returns TRUE when the directory was removed from the database. The flag has no default, so every call site has to state it, including the common case where folder deletion is simply allowed. Making the parameter optional with a default of true lets those callers drop the argument. Callers that pass false keep working unchanged. I prefer this to adding a separate overload, because that would duplicate the method signature and the XML docs for no gain. The one-argument call then means "folder deletion allowed", and the param doc should probably say so.

C# binds optional defaults at the call site. Any other compiled assembly calling this method picks up the new default only when it is rebuilt. The other edited files probably include callers that now use the short form, and those are worth checking. A test should confirm that calling it with only the GUID behaves exactly like passing true, and that passing false still blocks folder deletion.